When 1fichier answers a download with a final error such as 404, the download is still treated as a passing failure and retried, with waits, before the error finally shows. Errors that cannot resolve on their own should surface at once. Server errors, timeouts and rate limits should still be retried.

Today EstPassager counts every HttpRequestException as passing, along with IOException and TaskCanceledException. When the response is not a success, the code throws an HttpRequestException that carries only a message with the numeric status. So a 404 looks exactly like a dropped connection, and the retry loop keeps asking. The fix has two parts. First, the thrown exception must carry reponse.StatusCode, so I use the constructor that takes a message, an inner exception (null) and a status code. Second, EstPassager uses a property pattern on StatusCode. Status null means a network-level failure with no response, and it stays passing. So do codes at or above 500, 408 and 429. Other 4xx codes become final.

Matching on the message text would be brittle, so I match on the status code instead. Other places that raise HttpRequestException probably need a look, to check whether they should carry a status too. A test with a fake server returning 404 should check two things: LancerAsync throws HttpRequestException, and it makes exactly one request.